The trash trigger is meant to sit one unit to the right on x while the scene initializes and then return to its placed position. Today the offset is undone right away, so it never takes effect. The zone should stay offset until initialization finishes, then end exactly where it was placed.

Right now `Awake` sets `instance`, moves the transform +1 on x, subscribes `SleepControllerOnOnWakeUp` to `sleepController.OnWakeUp` when `DisableOnSleep` is set, and then moves it -1 on x before returning. The two moves cancel inside one method, and the old comment admits it. Nothing ever sees the offset position. To make the offset last through the initialization window, I keep the +1 in `Awake` and do the -1 in a new `Start`. That way the zone still ends at its scene position, but only after every `Awake` has run. I keep the subscription logic as it is and update the comment to describe the real behaviour.

There is one edge case. If the component is disabled before `Start` runs, the -1 is deferred until it is enabled, and the zone stays shifted by one unit until then. `Start` also runs only once, so re-enabling does not apply the shift again. Whether any other script depends on the brief offset probably still needs a look. A test should check two things: x is the scene value +1 after `Awake` and before `Start`, and it matches the scene value exactly after `Start`, with y and z unchanged throughout.